In both the numeric results sheet and the per-section Excel sheet, a Point function such as "Trees" has no area. Its description column correctly leaves out an area label. The value columns, however, still emit an area cell (or a "-" placeholder) for it. From that point down, every value sits one row below its label, so "Trees planted" appears next to the wrong number, or next to a dash. The exported values should line up with their labels again: no area value for a Point function, and each calculation on its own row in both sheets.

In the numeric exporter, GetDescriptionColumn already skips the area label for Point items, and its comment says outright that the column counts then differ. GetSectorExportResult adds an area cell every time. When the item has results it writes itemCalcResults.Area. When it has none it writes a "-", followed by one cell per calculation. The section exporter has the same pattern: it always adds sanctionResults.Area, or a "-" placeholder. So for a Point function the label column has one row fewer than the value column, and everything below it shifts.

I could add a blank area label for Point items so the counts match. That would bring back a meaningless "area" row that the description column deliberately leaves out. Instead I make the value side follow the label side. In both branches, with results and without, I skip the area cell when the item's Type is ObjectDimension.Point. The "-" path has to change too, because placeholders exist only to keep the columns aligned and must match the label count exactly. I will also correct both doc comments on the numeric exporter, since the mismatch they describe no longer applies.

The test builds a Point "Trees" function from JSON, with one calculation, "Trees planted", set to 12. It sits next to RESIDENTIAL with an area of 700. The test exports through both NumericResultsSheetExporter and ExcelSheetExporter and reads rows 4 to 7 of each sheet. Column 1 should read Residential, Floor area, Trees, Trees planted. Column 2 should read null, 700, null, 12. That pins the Point function's calculation to its own label in both exporters. The no-results placeholder path probably deserves its own case later.